When a lambda passed to run-parallel fails, such as calling car on a non-pair, the failure is only printed to the console and that slot silently comes back empty, or the whole call returns #f. Callers cannot detect or handle it. run-parallel should raise a normal Scheme error named after run-parallel, like other primitives do.

Right now each task catches its own exception, writes the message and stack trace to the console, and leaves data.output as NIL. That value ends up in the result list as if it were valid. Any exception outside the tasks is caught by the outer handler, which returns Value.F. Either way the Scheme caller gets no error. I'll keep the exception in a new error field on CustomData instead of printing it. The per-task catch stays, so one failing task does not stop the others, and I only rethrow once every task has ended. While building vals I throw the first stored error. The outer handler should turn foreign exceptions into a SchemeError built from their message and let a SchemeError pass through as it is, so it is not wrapped twice.

The test pins down that run-parallel with (car x) over '((1) 2) throws a SchemeError whose message starts with "run-parallel:". That fits the existing table of primitive-error cases. I still need to check that the name prefix really comes out for errors raised from inside the worker VM. The primitive wrapper probably adds it, but an inner car error might carry its own name instead.